The scripted UI driver used to exercise the example scene does two things badly. If a script clicks, presses or sets a slider on an object that exists but lacks the expected component, the failure is a bare null reference, and it does not say which object or what was wrong. Press also leaves the pressed object recorded even when the press fails. Show also reports too little. It misses labels that sit on child objects, scale, tint colour and camera zoom, and it cannot report sounds at all. Failures should name the object and the mismatch, and Show should cover these states, including a sound's playback state and volume.

Today Click, Press and Set look up an active object by name and throw a clear ArgumentException when nothing is found. After that they call GetComponent<Button>, GetComponent<EventTrigger> or GetComponent<Slider> and use the result without checking it. When the name points at the wrong kind of object, the script dies with a NullReferenceException that says nothing about which name it was given. Press also assigns the `pressed` field before touching the EventTrigger. A failed press therefore still leaves `pressed` pointing at the object, and a later release would act on it.

I'll give each call the same null-coalescing throw it already uses for the lookup, with messages like "is no button", "is no pane" and "is no slider". The wording matches the existing "no active object" style. In Press I'll hold the found object in a local and assign `pressed` only after OnPointerDown succeeds. Set gets the same local-variable shape so the two checks read cleanly, and Click gains only the component check.

For Show, buttons usually carry their label on a child Text, so GetComponent<Text> on the button itself finds nothing. GetComponentInChildren<Text> fixes that. It does return the first Text in the hierarchy, which is probably fine for simple panes but could pick an unrelated child on a composite object. I'll append scale only when it differs from Vector3.one, and colour only when it differs from white, so ordinary objects keep short output. For colour I compare the ToString forms rather than the floats, which avoids exact float equality and matches what is printed. For cameras I'll add orthographicSize, formatted with "0.##" in invariant culture.

Sounds are not scene objects that Find can return, so I'll fall back to them only when Find comes back null. The fallback looks up an AudioManager with FindObjectOfType and searches its `_sounds` array for a Sound whose `_name` matches. It then reports playing, paused or stopped from the AudioSource, plus the volume. This relies on `_sounds`, `_name` and `_source` being reachable from here, which still needs a look in AudioManager and Sound. I check isPlaying before isPaused so the state is not ambiguous. A scene object with the same name takes precedence over a sound, and when neither exists the result stays "not found".

Tests should pin down a few things. Clicking a non-button, pressing a non-pane and setting a non-slider each throw ArgumentException with the name in the message. A failed Press leaves `pressed` unchanged. Show reports a child label's text, and leaves out scale and colour for default objects. A paused or playing sound prints the right state and volume, with decimals using a dot.